The offline UI test suite covers opening files and a few basic flows. Much of the offline application still has no automated check: method edits on the current chromatogram, MTD export/import and apply-to-all, write-right refusals, combined results, summary and evaluate with no lock, spectra overlay, graph colour options, the environment (.WI) save/open/next login, zoom kept for a reopened file, the archive/sign/change-user page, installation qualification, report preview per style, and SST RSD when only one run has a value. Add end-to-end coverage for these. Also, when a step times out, the failure should say which forms were open.

The test harness runs a chain of step functions on a WinForms timer. Each tick checks a deadline and then tries the current step. If the deadline has passed, the tick throws a TimeoutException whose only text is "step " plus the index. That says where the run stalled but not why. Usually a modal dialog or message box is blocking, or an expected form never came up. `Shown()` already lists the open forms, so I will add each form's type name and caption to the timeout message. That costs nothing and makes a stuck run readable without a debugger. The catch block stays as it is: it keeps the first error, ends the run, and closes every form except the main one.

The larger need is coverage. I mean to drive real user paths through `Run`, `Steps`, `Open`, `Tab`, `Click`, `Dialog`, `S`, `Do`, `Idle` and `Message`, not call internals. Method pages apply edits through an Adopt button. The test has to edit the grid, call `RefreshAdopt` so the button knows about the change, and then press it. I will press it with `BeginInvoke`, because a refusal opens a modal message box, which would block the step if I clicked inline. A small `Adopt` helper does this, and a `MinArea` helper sets the minimum-area cell on the integration-results page. With both, the reprocess test can check the peak lists after each edit. The lists are name@retention time, so a new compound named B at 4 shows up as "B@4". Switching the result style to the third entry should then leave only the identified peak.

For MTD round-trips I need to check that an imported method is `Identical` to the exported one. Apply-all must give each file its own copy, so I will also assert `NotSame`, which catches shared-reference bugs. The write-right test runs as a rank-1 user owned by Admin. It should see `NoWriteRight` twice, once for the Adopt and once for the save, and the peak count must stay at 3. That proves the refused edit was not applied anyway.

Several tests depend on state that outlives a single `Run`. The environment test saves a .WI file, resets with miEnvNew, reopens it, and then starts a fresh `Run` to check that overlap is restored at login. The zoom test drags a rectangle through the display's mouse handlers and checks that the archive file was written. It then clears the static `dlItems` list through reflection, so the second run must read the zoom from disk rather than from memory. Installation qualification needs `Gbl.SUPER` and a file in the startup directory. Both go in a try/finally so that a failure does not leak state into other tests. The test changes the file between runs and expects Success, then Failed.

Some parts are timing-sensitive. The report preview produces its pages asynchronously, so I will wait for both `Idle` and a non-null page label before counting images. The change-user dialog is modal, so I open it with `BeginInvoke` and poll `Shown()` until it appears. Pages go into a dictionary keyed by radio-button name, in insertion order, and I compare its values against the expected counts.

Last, `SstResult` needs a unit-level case. Compound B is found only in run a. Its RSD has only one value, so it should be NaN, and the limit check should not fail it: `result` should be 1. That covers an edge case the UI tests cannot reach directly. Since the grid column indexes and text tables are fixed, the tests should take names from `Txts` rather than hard-code strings.